The "jump to page" button mishandles zero and negative page numbers. Entering "00" or "-0" slips past the zero check, and a negative number such as "-3" passes the upper-bound check. Any non-positive page should be refused, and the grouping helper should not misbehave when given a non-positive group size.

In BtnZhiDing_Click I already parse txtZhiDingYe into zhiDingYe, but the zero guard compares the trimmed text with the literal "0". Inputs like "00" or "-0" parse to zero and still get past it. The range check that follows only tests zhiDingYe <= chaProductAlls.Count, so any negative value is accepted, and the page lookup probably goes on to index with a bad value. Since the parsed int is what the rest of the handler uses, the zero check should test zhiDingYe == 0 rather than the text. The range check should also require zhiDingYe > 0, so negatives fall into whatever the existing else branch does.

listFenZu returns an empty list only when quantity is exactly 0. A negative quantity would reach the splitting loop, so I widen that guard to quantity <= 0. int.Parse can still throw on text that is not a number, which this change leaves alone.

Tests should check that "00" and "-0" are refused by the zero check, that "-3" is rejected by the range check, that 1 and Count are accepted, and that listFenZu with a negative quantity returns an empty list.